The title logo does not fade correctly. During the fade-in, and during the slow 0.6 to 1.0 pulse afterward, it stays bright and washed out instead of becoming dimmer and more see-through. The logo should fade in and pulse smoothly, both here and on the other screen that draws it.

Right now the logo's tint is built as new Color(1f, 1f, 1f, alpha). The red, green and blue channels stay at full white, and only the alpha channel changes. If the sprite batch uses premultiplied-alpha blending, which is probably the case here, the colour channels are expected to be scaled by alpha already. Full RGB with a low alpha then behaves close to additive, so the logo never really dims. The fix is Color.White * alpha, which scales all four channels together. This is the same form the nearby glow draw already uses (Color.White * 0.3f). Switching the blend state instead would affect every other sprite in the batch, so changing the tint is the narrower fix.

The same pattern shows up in two branches here: the fade-in, which uses ScreenTicks * 0.05f, and the sine pulse driven by FrameTicks. A second screen draws the pulsing logo the same way, so it needs the identical change. At ScreenTicks zero the logo should be fully transparent. Once the pulse starts, the factor stays between 0.6 and 1.0. A test could check that the tint passed to Render has all four channels scaled equally for a few sample tick values.